The Monitor window's property grid records no edits for undo. Its Правка menu's Отменить and Повторить leave the grid showing stale values, and the window has no element library to drop new elements onto the plan. I want grid edits to undo and redo, with the grid refreshed afterwards. I also want a library list whose dragged elements can be dropped and undone. Testing this needs the same "type into a grid row" helper the configurator's editing tests already have, but that helper lives privately in the configurator test class, so the Monitor tests can't reach it.

Right now EditingTests has its own private Type(text, path) that finds a row of ui.PropGrid and simulates a user edit. It climbs from the selected grid item to the root, expands each level and looks the label up with the recursive Child search. It then selects the row and invokes the item's SetValue(object, out string) by reflection, asserting that it returns true. With no path it types into whichever row is selected. The Monitor tests need exactly this, and they also need to read a row's value back to check undo results, which the helper doesn't offer.

So I'm moving it into the shared Ui static class, which the Monitor tests already import with using static. I'm splitting it into Row(grid, path), which returns the selected item when the path is empty and otherwise the found row, and Type(grid, text, path), which uses Row, selects the row only when a path was given, and calls SetValue. Child moves along with it. Both take the PropertyGrid as a parameter, not ui, because each test class has its own window. Ui needs a using Xunit for the assertion. Copying the helper into the Monitor tests instead would just leave two versions to drift apart.

In EditingTests I drop the private helpers. The overload Type(m, name, text) stays and forwards to Ui.Type(ui.PropGrid, text, name), and the direct calls become Ui.Type with ui.PropGrid. I qualify them because an unqualified Type in the derived class could bind to the remaining overload or something inherited. One edge case is the Mono grid reporting the new value as OldValue, so the Monitor side keeps the value from selection time. The GridEditsUndo test should check that undoing an edit on a row that was merely selected, reached with an empty path, restores that row's own previous value.